The form's search helpers, the UPO error logging and the UPO printing routine have small bits of redundant code. TreeViewSzukajOd and DoWyslaniaSzukajOd copy their index parameter into a local variable that is never changed. The UPO print path does the same with the file path. One log call wraps an exception message in a format string with a single placeholder. The MSXML document objects are created and then cast to the type they already are. I want this noise gone so the methods read more directly, with no change in search, logging or printing behaviour.

In TreeViewSzukajOd and DoWyslaniaSzukajOd the first statement is `int selNdx = _selNdx;`, and from then on only the local is read. Neither method assigns to it again. The forward loop in TreeViewSzukajOd starts at `Math.Max(selNdx, 0)`, the forward loop in DoWyslaniaSzukajOd starts at `selNdx`, and both backward loops count down from `selNdx` to 0. Because the copy never diverges from the parameter, it tells the reader nothing and suggests a mutation that does not happen. I plan to drop the local and use `_selNdx` in those loop headers.

I keep the loop bounds exactly as they are. The `Math.Max(_selNdx, 0)` guard on the tree view's forward search stays, so a negative index (probably from having nothing selected) still starts the search at 0. DoWyslaniaSzukajOd's forward loop and both backward loops have no such clamp, and that stays unchanged too. Making the bounds consistent would change behaviour, and that belongs to a separate task.

In the catch block of the UPO fetch loop, `string.Format("{0}", ex.Message)` produces the message text itself. I pass `ex.Message` directly. The other arguments stay the same: the log tree, childNode, InfoType.Error and `true`. The handling after the log call is untouched, so upoBledyZalegleOdswiezanie is still set and the parent node still turns red. The only case where the two forms could differ would be a null message, and since that value is only passed on to the log, I don't expect any visible effect.

In DrukujUPO, `string fSpec = _fSpec;` exists only to feed File.ReadAllText, so I read `_fSpec` directly. The File.Exists check already uses the parameter. The two `new MSXML2.DOMDocument() as MSXML2.DOMDocument` expressions cast to the static type they already have. The `as` can never produce null there, so I drop it. The `async = false` setting and the load order that the comments depend on stay exactly as they are.

The same pattern appears in parallel files. Their TreeViewSzukajOd and DoWyslaniaSzukajOd copies get the same treatment. In the sending/UPO helper, a local `fSpec` copy of `_xmlFileSpec` is used for directory computation, loading and the File.Move calls. There is also a "Plik nie istnieje." exception built with string.Format but no placeholder. The validation helper has constant strings passed through String.Format, a redundant `.ToString()` after `Substring`, and a `? true : false` ternary. I'll clean those up in the same way and leave any remaining uses for a later look.

For verification, the main thing to pin down is unchanged search behaviour. Forward search in the tree view from -1 should still begin at node 0. A search starting at the last index should wrap back neither forward nor backward, and the first match and the selection should stay exactly as before. One check should confirm that an exception during a UPO fetch still logs the raw message and marks the parent red. Another should confirm that printing a UPO file still renders the same output.